A known trap's ring does not follow the trap while the player walks. The camera moves, but the ring stays where it was first drawn, and extra rings build up on the trap layer. Each visible trap should have exactly one ring on screen, and that ring should move across the screen as the camera follows the keeper.

Take currently ignores its argument and returns the first pool entry whose root is inactive, spawning a new mark when none is free. A mark is probably still active from the previous frame when the next draw begins, because nothing hides it before the loop. So each frame finds no free mark and spawns another. The new mark gets the new screen position, and the old one stays active at the stale spot. The pool grows every frame, and the ring that looks stuck is one of the leftovers. Hiding every mark at the start of each frame would also work, but it toggles every active flag every frame.

I'll track how many marks have been handed out this frame. The counter resets to zero before the loop over traps, and Take returns pool[index] when the pool is long enough, spawning only when it runs short. Draw returns false for a point behind the camera before it calls Take, so the counter only advances for marks that are actually placed. It should therefore stay in step with shown, which probably drives hiding the rest after the loop. That path still needs a look. The parameter keeps its odd name `_`, but now it carries meaning, so the doc comment must say so. A test should place one trap near a player who can see it, walk the player, and check that exactly one ring child is active and that its anchoredPosition has changed.